The message-lookup shortcuts in the advertising code (GetMessage, GetMessageRaw and the htmlEncode variant) pass their null first argument through a redundant cast. This is part of a wider cleanup of redundant casts and unused locals. The code should read cleanly and behave exactly as it does now.

GetMessage(string key), GetMessageRaw(string key) and GetMessage(string key, bool htmlEncode) each forward to a three-argument GetMessage with a null first argument, a key, and a bool for HTML encoding. Each call spells the null as (string)null. The cast only matters if overload resolution needs it. If the three-argument GetMessage has a single overload whose first parameter is a string, or any reference type, a bare null binds to it and the cast is noise. The same kind of noise is being cleared elsewhere: the TextEncoder.Encode cast, the nullable DateTime double casts, and unused result locals.

The real risk is ambiguity. If another three-parameter GetMessage overload takes some other reference or nullable type first, a bare null either fails to compile or resolves to a different overload. So before dropping the cast I need to check every GetMessage overload and confirm the call still reaches the same one. A test should pin down that all three shortcuts return the same text as before, with the raw variant still unencoded and the default variant still encoded.